On Linux with Mono, when no CUPS printer is set up, choosing an embosser for the editor or printing a document fails. The editor's page settings have no valid printer behind them, so reading or setting paper size or a DEVMODE throws. The editor should still take the selected embosser, and printing should go on. Braille users without a configured printer should not be blocked.

Today the embosser setup calls TerGetPrinter, then takes aTeControl.getPageSettings() and writes the paper name, height and width into its PaperSize before making a DEVMODE. The print path always calls PrinterSettings.GetHdevmode and SetHdevmode on the editor's page settings. Under Mono without CUPS, PrinterSettings.IsValid is false, and all of these calls fail. In the setup path I check IsValid first. When it is false I call UpdatePrinter with the printer and orientation and IntPtr.Zero, then return, so the editor still knows the embosser. I skip the paper edits there because they cannot be applied without a printer.

In the print path I start hdevmode at IntPtr.Zero and fill it only when IsValid is true. The later GlobalFree after UpdatePrinter probably also needs to handle a zero handle; I still need to check that. Other code reads paper sizes or uses printer names too, and those places get the same treatment: fall back to the document's page size, and set a printer name only if it is installed. A test should run the embosser selection with no valid printer and confirm it finishes without an exception.